The test host lets a script fake a purchase: a "pref" line can write the remove-ads key or a store product id, and "call" can invoke a purchase success handler directly. Scripts should only be able to do what a player can do, so completing a purchase stays with billing and the store tests show that it does.

Today the host's "pref" command writes any key to PlayerPrefs. Its Call method reaches any public member, so a script can run StoreCanvas's OnSuccessfullMarketPurchase or set the remove-ads flag. The host is meant to mimic a player, so it must refuse both. The refusal belongs in the host: the purchase keys are the GameConstants string_Tag_For_InApp fields plus remove_Ads_Preference_Tag, and member names containing "Purchase" or "Successfull" are the billing handlers. Matching by name keeps the list current as products are added, rather than relying on a hand-kept list. The refusal raises a HostException.

In this file, the store test that clicks every buy button gains a step that tries both routes. It then still asserts that PlayerPrefs holds only "two_handed_kamas" and "upgrade_level0". I should check how Run deals with the HostException those steps raise, so the test records the refusal and does not simply fail. Fault4 needs ads already removed as a starting state, and that is setup, not player action, so it sets the key through PlayerPrefs.SetInt before Load. The SceneManagement using is no longer used here and goes.